The Rubo TGA conditions screens, meaning the 750 and 75 view models, their controls and their interfaces, still take gas configuration tables built from the Rubo gas type record. The instrument node now exposes its gas type records as the Gartanor record type, and the options page holds its gas table as that type too. The conditions screens should take that same table directly, so the options page can hand them its gas configuration without any conversion or mismatch.

RuboConditions750ViewModel stores a Dictionary<int, RuboGasTypeRecord> in _gasConfiguration. It gets it through the constructor and replaces it in UpdateGasConfiguration, then recomputes limits and compatibility from gas keys 2, 3 and 4. The node interface now returns List<GartanorGasTypeRecord>, and the options page keeps a Dictionary<int, GartanorGasTypeRecord>. So a table of the new type cannot reach the old signatures. Converting records at the boundary would duplicate data and could drift, so I retype the dictionary end to end.

In this view model I change the field, the constructor parameter and UpdateGasConfiguration to Dictionary<int, GartanorGasTypeRecord>. I also add a using for CalroVex.InstrumentGartanorTypesTga.Actions.Commands.CORTEX, and I keep the Rubo namespace because Conditions750 and the other types still come from it. Where the code reads members off the record, those members probably need to exist with the same names on the Gartanor type. I still need to check that before relying on the compiler alone.

The 750 control's Init and UpdateGasConfiguration, the 750 interface, and the matching 75 view model, control and interface all move together. In the interface files I use an alias for GartanorGasTypeRecord to avoid a name clash. A test should build the view model from a Gartanor-typed table with keys 2, 3 and 4. It should check that limits and compatibility come out as they did before, and that UpdateGasConfiguration recomputes them from a replacement table.